The master-file forms each expose MasterFile and Mode properties with the same shape, but callers cannot treat them through the shared _IComplicatedMasterFile contract. Wire these properties to that interface so generic code can set the master file and mode on any of these forms.

On frmREMF, MasterFile and Mode are plain Friend properties. Their names and types match what _IComplicatedMasterFile declares, but VB.NET does not map members to an interface by name. An interface member is only satisfied through an explicit Implements clause. frmBMCAMF even groups these properties under a region titled "_IComplicatedMasterFile Implementation", yet they are not bound to the interface. So code that holds one of these forms as the interface probably cannot reach them yet. Adding "Implements _IComplicatedMasterFile.MasterFile" and ".Mode" to the existing properties keeps their getters, setters and Friend access unchanged. That avoids writing separate forwarding members.

The same binding is needed on frmJCMF, frmTT15MF, frmPSMF, frmPAMF, frmIRMF, frmTT04MF, frmBMCAMF, frmSPMF, frmDSMF, frmTT09MF, frmASMF, frmPBMF, frmCRMF and frmPDMF. Some of these spell the type as TELTANOREnumerations.DATA_FORM_MODE. That probably resolves to the same enum, but the compiler will confirm it. I still need to check that each class has an Implements _IComplicatedMasterFile line in its header and that the interface declares both properties as read-write. The frmREMF comment says MasterFile must be set before Load and that Nothing throws on Value.SecurityID. A test should assign MasterFile and Mode through an interface reference before Load and check that the caption and the mode are applied.